When an employee qualification is added, the minor discipline is saved only if the major discipline field has text. Entering a minor without a major loses the minor. Entering a major with no minor saves the minor as an empty string. The minor discipline should be saved based on its own field.

While the new qualification schema is being built, each optional text box is copied over only when it holds text. The minor discipline line checks txtQualificationMajor.Text, but it assigns txtQualificationMinor.Text. This looks like a copy-paste slip from the line above. The result is that a minor with an empty major is dropped, and a major with an empty minor writes an empty string into MinorDiscipline when it should leave the field unset. I'll change the condition to test txtQualificationMinor.Text, which matches the pattern the other fields already follow.

The grid edit path in the other code-behind has the same mistake: its txtMinor assignment is guarded on txtMajor. I'm fixing that one as well so that adding and editing behave the same way. A test should cover three cases: a minor alone is saved, a major alone leaves MinorDiscipline unset, and both together are both saved.